Event definitions for types 2004 and 2005 whose Type is written by event name rather than number never get their nested Events. Any JSON file that names the type and never contains "2004" or "2005" is skipped outright. Name-only files should work the same as numeric ones.

Both sidecar stores run a cheap text prefilter before full parsing, in the file scan and in Capture. MELDARIAType2004SidecarStore bails when the text lacks "2004", and MELDARIAType2005SidecarStore does the same for "2005". The 2004 comment even admits that a file must contain "2004" somewhere "even if its Type is written by name". So a file using MELDARIA_AddPlayersToDeathEventGroup or MELDARIA_AddPlayersToAllDownEventGroup is never parsed, and the group ends up with no events. The 2003 store has the same blind spot for MELDARIA_CheckPocketItemCarrierInScope.

I could drop the prefilter entirely, but that would mean parsing every scanned file. Instead I widen each check to accept the number or the event name, case-insensitively. For 2004 I use nameof on the enum member so a rename stays in sync. A false hit costs only a parse; the node parser still decides what counts. Scan and Capture must change together, or captured text keeps dropping name-only definitions.

The test should load both types alongside BepInEx/Custom/EventGroupsByName.json, which writes the types by name only. It should assert that death and all-down group 2 each report Events=1.